Two connection and display problems need fixing, and tests should guard them. When the remote keypad's height matches preset 1, the preset button should light up. When a key press then makes the unit report a move, the button should go back to normal, and that colour change has to happen on the control's own thread. Separately, giving `ClientConnection` a host name instead of a literal IP address currently fails silently. Callers get no failure notification and are left waiting for a connection that never comes.

The keypad test now starts the simulated unit with only three registers set. It checks the height label and the error label, then sends key presses and reads register 2002. Nothing covers the preset buttons. To get preset 1 to match, I have to load a real map into the unit, the I0 V11 map from the device resources written to a temp file. I also seed 10005 and 26000 at 720, the same as the height in 2000. I'm inferring those are the registers the preset comparison reads, so that still needs a look. I then wait for `btnM1` to turn green.

After Favorite2, the key's poll picks up the reported move, since 12000 is set to 1. That should reset the button to `SystemColors.Control`. The poll probably runs off the UI thread, so a direct colour write from there is the real danger. I'll hook `BackColorChanged` and record whether `InvokeRequired` was ever true, then assert it never was. Checking only the final colour would miss a write made from the wrong thread. The temp map is deleted after the using block.

In `OpenTCPConnection`, `IPAddress.Parse` throws for a name like "localhost" before `BeginConnect` runs, and the empty catch swallows it. I'll raise `DeviceFailedToConnectEvent` from that catch rather than try to resolve names. The existing comment already says a literal address is required, and callers should hear about the failure instead of waiting. Because the exception is thrown synchronously, the event fires before `OpenTCPConnection` returns. The test can therefore assert the flag right away, with no pumping. I'll put that check at the top of the LMC Wifi test, using port 15000.